Several controls and handlers in the setup tool have names that say nothing about what they do, or say the wrong thing. The reader's Perspective and Roll buttons are called "GapSet" and "GapClear". The "Open image..." button is called "virtualButton". Some main-window handlers use designer-style or unclear names. I want them named for what they do. The UI tests find these members by name, so they must keep driving the same behaviour after the rename.

In the reader document, GapSetButton starts the perspective tool and GapClearButton starts the roll tool. virtualButton opens an image file on a virtual reader. The main window has similar mismatches, such as "goStaticButton_Click" and "btnRun_Click". In this test file, the backup scenario runs the step that shows message 15772 and writes the Reader?_BACKUP.zip files through a handler called "CheckDeviceDocuments". That name hides what the step does. Anyone reading the tests or the form has to stop and translate. I'm renaming the reader's buttons to perspectiveButton, rollButton and openImageButton. The backup step's handler becomes OnBackupAllClicked. The test steps in the companion test file move to OnGoStaticClicked and OnRunClicked.

The catch is that the tests reach these members by string, through Get(obj, "...") and ui.Do("..."). The compiler won't flag a stale name. It only fails at run time, as a null cast or a missing-method lookup, and often deep inside a long scenario. So every string literal that names a renamed member has to be updated alongside the rename. Here that means the openImageButton lookup in the stitching-calibration test and both backup-all calls in the backup scenario. The other test file needs the same care for its own lookups, including the StopButton→RunButton and validationMessage→ProgressPanel lookups. Other callers of these names probably need a search too.

Only names should change, not behaviour. The assertions stay exactly as they are: the image loads and level 2 rises, message 15772 appears, exactly two fresh backup zips are written, and message 15692 appears once Reader1 drops. If all of these still pass, that shows the renamed members are wired to the same actions.